On the Arabic order page, an expired session (errorflag 1 from the order calculation) always opens the login page, even when the stored credentials silently log the user back in. The user is left on a login screen they do not need while the order is recalculated behind it. The login page should appear only when the silent re-login cannot be done. Both places on the page that handle this should behave the same way.

Today, when createordercalculationforloggeduser returns errorflag 1, the code pushes a new loginpage straight away. Only after that does it read the latest token from db and try a silent re-login with the stored values. When that works, it saves the token with AddorupdateToken and repeats the calculation. By then the login page is already on the navigation stack, so a successful recovery still leaves the user looking at a login form. The same order of steps appears in a second handler further down the page.

I want to move the push out of the start of the block and into an else on the check that decides whether the re-login succeeded, probably the success test on the login result, in both places. Clearing the login page after a success would be clumsier than simply not pushing it. One edge case needs a look: if db is null, or an outer check on the token fails, nothing will push the login page any more, so the user may get no prompt at all. A test should pin down two cases. After a successful silent re-login, no login page is pushed and the calculation runs again. After a failed re-login, exactly one login page is pushed.